The module code still uses one-letter names that say nothing. One is a namespace alias `q` for Microsoft.VisualC. Another is a namespace `b` that holds the `Progress` type used for the four init-state fields. Readers have to look up what each letter means. Give them descriptive names so the initialization state and the placement-new tag types read clearly. Behaviour stays exactly the same.

Today the `using q = Microsoft.VisualC;` alias is used only for the `__clr_placement_new_t` tag parameter of the placement `@new` and `delete` helpers. The four `[FixedAddressValueType]` init-state fields, `firstInitState` through `fourthInitState`, are typed as `b.Progress`. Neither `q` nor `b` tells a reader anything. It matters most for the progress fields, whose meaning depends on knowing they track CRT implementation-detail initialization. This is a naming cleanup; nothing the code does is changing.

I'll rename the alias to `VisualC`, which keeps the qualifier short while making its origin obvious. I'll rename the namespace `b` to `CrtImplementationDetails` where it is declared, next to the `__clr_placement_new_t` struct in namespace `ae`, and update every `b.Progress` reference here. I'm not flattening the alias into a plain `using Microsoft.VisualC;`, because that could probably clash with the other `__clr_placement_new_t` in `ae` and other open namespaces. Any remaining `b.` references elsewhere in the project need a search, or the build breaks. Alongside this, other `A_0`-style parameters and terse test helpers get descriptive names too. For testing, the existing suites compiling and passing unchanged is the meaningful check, since no behaviour moves. A successful build confirms that no stale `b` or `q` reference remains.